Shutting down the audit manager with more than one worker thread does not reliably stop every worker. Each worker is supposed to get its own stop signal, but when fewer than a full batch is queued a worker leaves the signal alone and keeps waiting. A timer flush can also consume stop signals, and one worker can take another's. Workers then linger or shutdown stalls. Every worker should end promptly, after saving the entries queued ahead of its signal, whatever the batch size and timer timing.

In flushLogQueue, worker mode (ignore = false) takes entries only when logQueue.Count is at least nNumberOfRelease. A null stop signal is treated like any entry. With two workers, a batch size of three and only the two nulls queued, no worker ever takes them and each waits on flushEvent. Flush mode takes whatever is queued, so a timer flush can dequeue the nulls. In both modes the inner loop only sets bRecordEnd on a null and keeps dequeuing, so one pass can swallow every signal and leave the other workers with nothing to end on.

My fix keeps the null-per-worker scheme. The alternative, a separate shutdown flag checked alongside the queue, would mean new wait logic and a second stop path. Instead I let a worker take a batch when the queue contains a null, even below the batch size. Flush mode breaks when Peek shows a null at the head, so it never consumes a signal. A worker breaks right after its own null, saving what it collected before it, and leaves the next null for another worker. flushEvent is probably an AutoResetEvent, and two close Sets may release only one waiter. So a worker that has ended sets flushEvent again to wake the next one.

Edge cases: the queue holding only nulls, a null behind a partial batch, and the timer firing during shutdown. Entries queued ahead of a signal still have to be saved. Contains(null) is a linear scan under the queue lock, which is acceptable at these sizes. A test should run two workers with a batch size larger than what is queued, call Cleanup, and check that both threads finish and that the queued entries reached the actions.